The event-form screen's click and touch handlers carry names copied from other screens: handlers named after the sign-in screen and the quiz screen, and a button variable named after taking a photo. None of these describe what they do here: resetting the idle counter, dismissing the idle screen, going back, logging off, sending the form. That makes the code misleading and hard to follow. The names should describe each control's purpose and match the naming used in the other activities. Behaviour must not change at all.

Right now the activity gets the button with id button1 into a local called btnTirarFoto1 and attaches EventForm_Click to it, so the button actually submits the form. The touch handler on relativeLayout3 is SignInAndLogin_Touch, and all it does is set waitTimeCount to 0. The one on browserLorting is SignInAndLogin_Touch1, which reacts only to a Down action, the idle-screen dismissal. In TableBottomBar, refreshListBdState is wired to QuizActivity_Click, which just calls Finish, and imageButton5 is wired to QuizActivity_Click2, which finishes the login and main tasks and then this one. There is also QuizActivity_Click1, which calls GetAllCamps and POSTAll. All of these names were carried over from other activities, so none of them tells a reader what the control does.

I'll rename by purpose. The button local becomes btnSend. The touch handlers become Screen_Touch and IdleScreen_Touch. The bottom-bar handlers become Return_Click and LogOff_Click, and the posting handler becomes Send_Click. I'm using the same touch-handler names that the quiz, sign-in and main activities are being given, and the quiz activity's LogOff_Click. That way each idle-screen and touch-reset pair reads the same in every screen. I'm not pulling these handlers into a shared base class. They look alike, but each activity has its own timer fields and layout ids, and a shared class would be a behaviour-bearing change rather than a readability fix.

This is a rename only. Each subscription with += has to change together with its method declaration, or the build breaks. I don't see any wiring of QuizActivity_Click1 in this file, so I'll search for any other reference to it before renaming, and I'll leave its body unchanged either way. I also want to check that no layout XML binds to these names through an onClick attribute, and that nothing uses reflection on them. Since they are private instance methods, that probably isn't the case.

A test should pin down that nothing behaves differently. Touching relativeLayout3 still resets waitTimeCount. Only a Down event on browserLorting dismisses the idle view, so one touch doesn't act twice. The return button still only finishes the activity. Log off still closes the login and main tasks before finishing. button1 still triggers EventForm_Click.